The back-navigation behaviour of the two chooser screens is tested in two different places. The scenery chooser has its own test. The level chooser's back-button and Escape checks sit at the end of an unrelated level-selection test. The two are the same kind of check and should be written as one. The level chooser check should also run from a known scenario state rather than depending on whatever the earlier steps left behind.

Right now BackAndEscapeLeaveTheSceneryChooserForTheStartScreen loads "choosescene", taps "backbutton", and expects "startscene". It then reloads the scene, sends Escape through Host.KeyUp, runs for 0.1 seconds, and expects "startscene" again. The test that taps "1-1" into "level_f1_1_1" then does the same dance for "chooselevel_freepack1", expecting "choosescene". That test is really about level selection, so a failure in the back check is misreported. It also only works because earlier steps happened to set up scenario state.

I'll turn the scenery test into a theory, BackAndEscapeLeaveAChooser. It takes a chooser scene and its expected back destination, with one row per chooser, and I'll drop the duplicated tail from the level-selection test. The open question is scenario state. The level chooser probably relies on MainScript.mCurrentScenarioID. An earlier test in this file asserts it is -1 at some point, so I'll set it to 0 before loading either chooser. I still need to check that the scenery chooser doesn't change behaviour when the ID is 0. Each row should pin down both the button path and the Escape path to the same destination. The BlockScript.GetBlock sharing going on alongside doesn't touch this file.